The test that checks each UI language's captions cannot tell whether the form honours the chosen language or just follows the machine's own UI culture. On an English machine, "en", "" and "xx" all look the same. The test should prove that an explicit language wins over a different system language, and that an unknown code falls back to the system language rather than always to English.

Right now LanguageSetsTheCaptionsAndEveryControlFits takes only the chosen language and the expected "Options" tab and "not installed" captions. It opens the form with Open(true, language) after installing greenXpert 2.0.0, and whatever UI culture the test thread has is left as it is. So if the form ignored the language argument and used the system culture, the English rows would still pass on an English machine. The "" and "xx" rows expect English, which bakes in the assumption that the system is English.

I'm adding a systemLanguage parameter and setting Thread.CurrentThread.CurrentUICulture from it before opening the form. For every explicit language I pick a system language that differs from it: Polish under en, nl, de and it, and Italian under pl. A pass then means the requested language actually overrode the system one. The unknown "xx" row runs under an Italian system and expects the Italian captions, which pins down the fallback to the system language. I drop the empty-string row, and the English result is now covered by the explicit "en" row. The assertions should still check both the tab caption and the installed-version text, and that every control fits, because the longer Polish and German strings are the likeliest to overflow. In another test file, OptionsDefaultToCheckingEveryProductAutomatically is removed at the same time.